When editing is turned off and I pick an empty table in the tree, clicking into the data grid misbehaves. The grid shows "0 of 0", but once it takes focus it starts editing a row that does not exist. This happens on Mono's grid. A read-only browse of an empty table should let the grid take focus quietly, with no new or phantom row opened for editing. I want a regression test that picks an empty table, enters the grid and checks that the grid holds focus.

When a table node is selected, frmMain applies the grid options, binds DataGrid1 to the table through SetDataBinding(ds, strName), and shows the navigation panel. The DataView behind that binding keeps its default AllowNew. So even with AppSettings.BOOLAllowEdit false, the grid still offers an add-new row. When the table is empty and the grid gets focus, Mono's DataGrid treats that add-new slot as row 0 and starts editing it. That is wrong for a read-only browse, and it probably also disturbs the navigation label and the position logic.

I could guard the grid's focus or current-cell handling. But that would be working around Mono's behaviour in event code. The cleaner cause to fix is that the bound list offers a new row at all. After binding, I'll look up the CurrencyManager that BindingContext holds for (ds, strName) and set its DataView's AllowNew to BOOLAllowEdit. When editing is allowed, behaviour stays as it is. When it is not, there is no row for the grid to enter. I have to do this after SetDataBinding so that the grid and the currency manager share the same view. The cast assumes the list is a DataView, which it should be when binding to a DataSet table.

For the test I need an empty table in the schema. I'll add BONUS with a single ENAME column, dropped and recreated up front. The test sets BOOLAllowEdit to False, selects the BONUS node, and asserts that lblNavigate reads "0 of 0". It then calls Select on DataGrid1 to stand in for the user's click, and asserts that the form's ActiveControl is the grid. That way entering the empty grid leaves focus where it should be.